The Super Bollinger Bands settings panel throws when a period box is cleared. Deleting all digits in the standard line or chikou span line period field raises a parse exception. Leaving the field empty before any non-zero value has been remembered, or saving in that state, fails the same way. The user should be able to clear and retype a period without errors. An empty, zero or unreadable entry should fall back to the last remembered non-zero value. When no such value exists, saving should keep the period the settings object already holds, not crash.

Right now both TextChanged handlers, for txtStandardLine and txtChikouSpanLine, begin with a workaround. When the text becomes empty they write "\b" into the box, which by the Japanese comment is meant to avoid getting stuck on the zero check mid-edit. That assignment fires TextChanged again with a text that is not empty but is not a number, and the next check calls int.Parse on it. So clearing the box throws a FormatException straight away. The later checks, the non-zero fallback and the maxValue clamp, guard only with String.IsNullOrEmpty, which does not protect against "\b" or any other non-digit content.

The Leave handlers have their own hole. If the box is empty they copy TempTxtStandardLine or TempTxtChikouSpanLine back in. The comments say those stay null until a non-zero value has been typed or set from outside. The next line then calls int.Parse on the result unconditionally, so an empty box with no remembered value throws. SaveDataToObject calls both Leave handlers first and then double.Parse on the text, so saving in that state fails too.

I plan to remove the "\b" trick completely and use TryParse for every numeric read in these handlers. In TextChanged, a value becomes the fallback only when it parses and is non-zero. The clamp applies only when it parses and exceeds AppCode.Chart.CommonValue.maxValue. I also considered keeping String.IsNullOrEmpty plus Parse and simply dropping the "\b" assignment. That would fix the clearing case, but it still leaves Leave and save throwing on any stray non-numeric text. TryParse covers empty and non-numeric text with one condition. In Leave I widen the first check from "empty" to "does not parse as an int", so leftover junk also falls back to the remembered value. The zero check becomes TryParse plus value == 0, so it no longer throws when the fallback itself was null.

For SaveDataToObject, my choice is to assign ParamStandardLine and ParamChikouSpanLine only when double.TryParse succeeds. Otherwise the object keeps its current period. I prefer that to writing zero or some default, because zero is the one value the rest of the panel refuses as a period. Keeping the object's existing value is the least surprising outcome. The comment above that block and the one at the top of the method need updating to say TryParse and to describe this keep-current behaviour.

A few edge cases need checking. If the remembered value is null, Leave leaves the box empty rather than throwing, and save then leaves the object unchanged. int.TryParse accepts a leading sign and surrounding whitespace, much as int.Parse did, so the accepted input does not get narrower. Any digit-only filtering elsewhere probably still limits what reaches these handlers. Designer MaxLength 3 keeps values far from int overflow. Clamping still assigns Text inside TextChanged, which re-enters once with a value at maxValue and then stops.

Tests should pin down several things. Clearing either box does not throw and leaves it empty. Leaving an empty or "0" box restores the remembered non-zero value. Leaving it empty with no remembered value does not throw. SaveDataToObject in that situation keeps the object's prior ParamStandardLine and ParamChikouSpanLine. A value above maxValue is clamped. A valid non-zero entry is saved as the new period.